In the server connection properties grid, typing text that does not parse, such as "abc" into ConnectTimeout, throws instead of being rejected. Nullable and enum properties cannot be edited at all. Bad input should leave the old value in place and show it again.

Today, for any value-type property, the code looks up a static Parse(string) on valueType, invokes it, and hands the result to mip.SetValue. That has three gaps. A Nullable<T> has no Parse(string) of its own, so MI comes back null and the call fails. An enum has no Parse(string) either, so it fails the same way. Text that does not parse makes the invoke throw, and nothing catches it. I will resolve the parse type with Nullable.GetUnderlyingType, falling back to valueType. For enums I will use Enum.Parse. I will wrap the parse in a try/catch that simply returns, so the property is never set and the cell shows the live value again.

I am keeping the catch around the parse only and leaving SetValue outside it. That way a failure in the setter still surfaces instead of being swallowed. The reference-type branch stays as it is. The existing test already types "05" and expects "5". I will extend it so that typing "abc" into ConnectTimeout afterwards still shows "5".